The blast-damage loop in CatapultRock's area hit calls each enemy caught in the explosion `clone`. That name is misleading: these are existing enemies pulled from `nearEnemies`, not objects the rock spawned. Anyone reading or tuning the catapult damage tiers has to work out that `clone` means "the enemy being hit". The same kind of unclear local naming turns up in neighbouring scripts. I want the variable renamed so the code says what it holds. Behaviour must not change: every upgrade level must deal exactly the same damage through the same hit methods as now.

For each non-null entry in `nearEnemies`, the loop stores the GameObject in a local called `clone`. It then branches on `gameController.catapultUpgrades` from 0 to 4. In each branch it checks whether the enemy's `Enemy.typeEnemy` is `Basic`. Basic enemies get `Hit(...)` and all others get `HitCatapult(...)`. The amounts are 50/50, 100/50, 150/70, 200/100 and 300/100 for levels 0 through 4. The logic is fine. The only problem is the name. `clone` suggests an Instantiate result, and these objects are the existing enemies in the blast, so I'm renaming the local to `enemy`.

The code invites a bigger cleanup. It could cache `GetComponent<Enemy>()` once, or collapse the five branches into a table of damage values. I'm deliberately not doing either here. This task is about readability of names, and restructuring the damage tiers would mix a pure rename with a change that could shift behaviour. For example, an upgrade level outside 0–4 currently falls through with no damage, and a table lookup would need to decide what happens in that case. Keeping the change to a rename means each `Hit` and `HitCatapult` call keeps its argument, and the comparisons stay the same.

The rename has to reach every use inside the loop body, including the type check and all ten hit calls. No use can be left pointing at `clone`, or the script won't compile. I need to check that the name `enemy` doesn't shadow a field or another local in the enclosing method. The code after this block probably refers to the same variable, so I'll read it before finishing. The same sweep covers similar names elsewhere. In `Harasser`, the arrow locals `temporal3` and `aux3` become `arrowObj` and `arrow`. In `Varius`, the misspelled duplicate field `enemyCompoonent` goes away, and its reads switch to the inherited `enemyComponent`, which it was already being copied into.

Nothing here should change gameplay, so there's no new logic to pin down. Still, a quick check is worthwhile. With `catapultUpgrades` set to each of 0 through 4, I'd place one Basic and one non-Basic enemy in the blast. The Basic enemy should receive the `Hit` amount for that level and the non-Basic enemy the `HitCatapult` amount. That confirms the rename didn't swap or drop any call.